When a Galda Rio shot reports zero side spin, the parsed launch data ends up with no total spin rate, even though the ball clearly has backspin. A straight shot should report its spin rate, here the backspin magnitude, so downstream views and stats are not left blank.

Right now the parser in GaldaRioNewDataParser derives the total spin rate as the absolute value of SideSpinRpm divided by the sine of the spin axis in radians. When side spin is zero, the axis is presumably zero too. That makes the expression 0/0, which is NaN, and the sanitizing step afterwards turns it into a null SpinRate. So a perfectly straight shot, which is common, loses its spin rate completely.

The fix is to handle zero side spin on its own. In that case there is no side component, so the total spin is just the backspin, and I take Math.Abs of golfResult.BackspinRpm. I'm checking for exactly zero side spin instead of testing for NaN after the division. That states the physical case directly. Nonzero side spin still uses the existing formula, so shots with a tilted axis behave as before. The existing test that expects a null spin rate for zero side spin has to be renamed and changed. It should assert that SpinRate equals the backspin from the shot fixture (3000) and that SpinAxisVertical stays at 0.